When measuring operating frequency in this disconnected-load test, any exception (for example a duplicate sequence key) is silently swallowed. Results are lost and no frequency entry is reported. The failure should be logged, and the test should report that frequency could not be measured, so operators can re-run.

Today the frequency loop computes dFop from measOperatingFreqObj.GetoperatingFreq and adds it to dcolOperFreq keyed by imsgSequences[1]. Dictionary.Add throws on a duplicate key, and the outer catch (Exception) is empty. Anything not yet added is dropped without trace, and qITestResult gets no entry for the frequency test. The existing comment already documents this. Nobody reviewing results can tell a measurement was attempted and failed.

Rather than restructuring the loop to avoid the throw, I'm keeping the catch and making it do something. It should capture the exception, write it via FWAppObj.FWHost.WriteToDebugLogger with the test id and coilType, mark testresultElement_0 as Error_No_Data_Captured with a description asking the user to verify the signal and re-run, and add it to qITestResult. The comment next to the Add call needs updating to match. One thing to check is whether testresultElement_0 was already added before the throw, because that would produce a double entry. A test should force a duplicate key and assert that exactly one error result is recorded.